Opening the on-screen keyboard on 64-bit Windows crashes when the Windows folder has no winsxs directory, as on a machine without the on-screen keyboard or in a test environment. It should quietly start nothing, the same as when no osk copy is found.

In the 64-bit branch, the code builds a path to winsxs under the Windows folder. It then calls Directory.GetDirectories on that path with the "amd64_microsoft-windows-osk_*" pattern and takes FirstOrDefault. The code after that already handles a missing match: when dir is Nothing, path64 is empty, File.Exists returns False and nothing is started. But GetDirectories throws DirectoryNotFoundException when baseDir itself does not exist, so control never gets to that graceful path. This matters now because the example is driven from tests, which can run where winsxs is absent.

I'll guard the call with Directory.Exists(baseDir) and fall back to Nothing, so the existing empty-path handling covers this case too. That is better than wrapping the call in a Try, which would also hide other failures such as access denied. A test should check that asking for the keyboard without a winsxs folder throws nothing and starts no process.